The bubble sort in Tecnologia_Era3 uses loop variables called pro and achou, and those names do not say what they count. Please rename them to readable names that match the algorithm. The sorting result must stay the same.

The method sorts vetor in place in ascending order. The outer loop runs vetor.Length - 1 full passes and never exits early. The inner loop compares each adjacent pair and swaps the two values through a temporary called valor. The counters are named pro and achou. achou suggests "found", which is misleading here. pro has no clear meaning. A reader has to work out their roles from how they are used. I'll rename the outer counter passada, since it counts passes, and the inner one i, since it is the index of the adjacent pair.

This is only a rename. The bounds, the > comparison and the swap stay exactly as they are. Adding an early exit or replacing the loop with Array.Sort would change behaviour, so that belongs in a separate change. Arrays of length 0 or 1 still skip both loops. A test should check that {30, 10, 20} sorts to {10, 20, 30}, that duplicates are handled, and that empty and single-element arrays are left unchanged.